After a run unlocks a character, the "X is unlocked!" announcement keeps reappearing on later returns to team selection, even when the newest run unlocked nobody. The announcement should name only a character the last run unlocked and show nothing when it unlocked none, so players are not told about old unlocks again.

When team selection is entered, the transitions run in this order: fillCharacters, fillDifficulties, ensureCharacter, ensureDifficulty, then announce. announce reads the AnnouncedCharacter reference and the _unlockedCharacters list that fillCharacters produces. Nothing clears or checks AnnouncedCharacter against the current list. A character announced after one run therefore stays in the reference, and the next entry shows it again. ensureCharacter and ensureDifficulty already keep a reference valid against a list, so I can use the same approach here. I will add an EnsureCharacterFromListTransition named EnsureAnnouncedFromUnlocked. It points at announced and takes its list from fillCharacters' _unlockedCharacters through a CharacterListValueRef. It has to run after fillCharacters and before announce. I expect it to clear the reference when the list is empty, but I still need to check that the transition really resets to none in that case and doesn't fall back to some other entry.

The test extends the existing unlock scenario. After Fio has been announced once, it starts a new game, joins, starts, picks Ways 0, goes, loses the run and continues. It then asserts that "Fio is unlocked!" is absent from the screen, since this run unlocked no one. The first announcement must still appear after the run that did the unlocking.